When the bingo main scene is hidden, the top bar, the menu and the whole room are moved 1000 units down. When it is shown again, only the top bar and the menu come back. The room stays offset and is not visible. Showing the scene should put the room back exactly where it was at startup.

Today `isGoOutsideScene(false)` shifts the top bar, the menu and the room (`_main`) down by 1000 units instead of disabling them. The `display == true` branch calls `SetPosition(0,0)` on `_cs_ngui_top_bar` and `setPosition(0,0)` on `_cs_ngui_bingo_menu`, but it never touches `_main`'s transform. So after one hide/show cycle the room stays 1000 units below, and a second hide probably pushes it further down. The doc comment even records this gap.

I don't want to undo it by adding 1000 back. That would break if show is called twice in a row, or without a matching hide. Restoring a fixed origin is also wrong, because the room may not start at zero. Instead I capture `_main.transform.localPosition` in Awake, right after `_main` is found and its `main_object` child is resolved, and assign that saved value when showing. Repeated calls then stay idempotent. I'll update the summary comment to match. A test should hide and then show (including show twice, and hide twice then show) and check that the room's local position equals its initial value each time.